When publishing domain events fails during SaveEntitiesAsync, the failure is reported, but the panels added in that unit of work stay in the repository. The new snapshot was already saved, so the rollback brings them back. A failed save should leave the repository exactly as it was after the last successful save. Adds and removes made concurrently from other threads must also not corrupt the event collection or reads of Panels.

Today SaveEntitiesAsync collects the domain events with ToList, then calls SaveChangesAsync, and only then publishes through _mediator.PublishAsync. Because the snapshot is replaced before publishing, a throw from the mediator lands in the catch, and the Rollback there restores the snapshot that already holds the failed changes. The comment after the try also claims events stay on the panels on failure, and that is misleading once Rollback runs. A second problem is that CollectDomainEvents enumerates Panels while the repository can add to it or remove from it. Those calls and GetAll's ToList are unsynchronised, so enumeration can race with mutation.

I'll publish first and save after, so the snapshot only advances once publishing has succeeded, and Rollback then restores the last saved state. I'll wrap the event collection in lock (Panels). In the repository, Add, Remove and GetAll's snapshot copy take the same lock, so all of them share one monitor. GetAll still returns a copied list, so callers enumerate outside the lock. A test should use a mediator that cannot resolve its handler, so that publishing throws. It should add a panel, call SaveEntitiesAsync, expect InternalServerError, and assert that GetAll holds only the seeded panel.